The tutorial's look-around step miscounts the player's turn. When the view turns across north, the angle jumps between the high 300s and low values. The step then ends early, or never ends, instead of after 90 degrees of actual turning. The view should also start behind DD1, the player's ship, so the player looks out from its heading.

Separately, step 8 (Fleet) ends today only because tests push the tutorial onward. In real play, the player's speed change on WoErKe should end it.

The look step ends after 90 degrees of dragging, but the current test only drags in one direction from wherever the camera starts. It never crosses north, so a naive angle difference passes. In real play, a player at heading 76 who turns left passes 0 and lands near 356. A raw subtraction then reads a change of about 280 degrees, not 80, and the step ends on the wrong drag. The fix is to measure each change in camera face angle the short way round, normalised into a signed range below 180 degrees, and add up the absolute turning. The view should start behind DD1, so the test can rely on a known start of 76 from BattleCamera.GetCameraFaceAngle.

The test should pin the wrap down exactly. It should assert 76 at the start, then drag left in several segments until the angle reads 356, which is 80 degrees across north. After a tick, the step must still be Look. One more small left drag should then move it to Sail. That fails under raw subtraction and passes only with short-way counting. Turning right without crossing north should probably still work the same way.

For step 8 (Fleet), the header comment in the other file says step 8 has nothing to wait for but its speed check. The code should make WoErKe's speed change end the step, and the test should keep setting the slider to 0.3 and waiting for Find. I am dropping the assertion that GeWen matches WoErKe's speed, because the step comment no longer promises that allies follow. I am also updating the header comment so it no longer says steps 8 and 9 connect only through the test. CurrentStep still jumps to any step.